Some names in the network editing view model make it harder to read than it should be. The constructor still calls its parameters "devicesController" and "device" even though they hold a networks controller and an IP network. The E1.31 multicast helper takes a bare parameter named "c". These should be renamed to say what the values really are. Behaviour must stay the same.

Today EditIPNetworkViewModelBase takes an INetworksController and an IPNetwork, but it calls them devicesController and device. They are passed straight to the base constructor, so the names tell a reader the wrong thing about what this class edits. UpdateE131MulticastAddress(int c) passes c to NetworkUtils.GetE131MulticastAddress and stores the result in IPNetwork.IPAddress. The single letter hides what the value stands for. E1.31 multicast addresses are worked out from the universe number, and here the value is probably the start universe. I name it startUniverse, though I should check the callers to make sure that is what they pass.

This is only a rename. It should not change logic, signatures as callers see them, or argument order. Constructor parameter names do not affect derived classes that pass arguments by position. Still, any derived class or caller that uses named arguments (devicesController:, device:) needs a check. The same clean-up goes on in the test console view models and the file dialog helper, so this file matches them. Existing tests should pass unchanged. There is no new behaviour for a test to pin down.